The peak measurement subview gets the wrong height, and can throw, when the leakage display option changes while the view is not on screen. That happens before the form is shown, on a hidden tab, or under a hidden parent. Switching leakage on or off should always recompute the expanded height so that the residual groups fill the gap left by the leakage groups, whether or not the control is currently visible. The same flaw exists in the sibling measurement subviews that toggle leakage or residual groups, and they should behave the same way.

The update handler reads the Visible property of the two leakage group panels into an array before the ShowLeakage switch. It reads them again after the switch and recomputes _hMain only if the two arrays differ. The recompute then takes the maximum bottom edge over the UserGroupPanels in pMain whose Visible is true. In WinForms, reading Visible returns the effective visibility, so it is false whenever any ancestor is hidden, even just after the property was set to true. When this subview is hidden, both snapshots come out false, the comparison sees no change, and the height is never recomputed. If the recompute does run while the view is hidden, the filter drops every panel and Max throws on an empty sequence, as the existing comment warns.

The fix is to stop reading state back from the controls and keep my own record of what I asked for. I'll add a _leakageShown field, initialised to true to match the designer, where the leakage groups are present and the same comment puts pMain's height at 746. I'll assign it in the same statement that sets usTitleLeakage_Max.Visible, and compare the old field value against the new one. For the height, I'll stop filtering on Visible. I'll include every group panel and exclude the two leakage panels only when _leakageShown is false. The residual panels are set visible in both branches, so they always count. The sequence is therefore never empty, and the result no longer depends on whether the control is hidden. Reading the controls' Visible property in another way wouldn't help, because that property itself is the source of the wrong answer.

One consequence of starting the field at true is that a first update with leakage on does not recompute anything and relies on the designer height. That seems correct because it matches the layout. Any other group panel whose visibility is toggled elsewhere would now always be counted, so I'll check that no such panel exists here. SequenceEqual will no longer be needed. I'll apply the same pattern to the sibling views. These are the nested peak variant, the 3-phase AC subview, the one that toggles usTitleResidual and usTitleDIOState with a _residualShown field, and the other leakage view. Each uses the same Visible-based snapshot and filter.

A test should build the subview without showing it, or under a hidden parent, and push data with leakage off. It should check that no exception occurs and that Height equals _hMain plus the vertical padding, with _hMain computed from the residual-min panel alone. It should then switch leakage back on and check that the height returns to the designer value. A further case should confirm that while _shrinking is set, only _hMain changes and Height is left alone.